Corner and edge arrangement classes each test edge directions against different EMathDirection names: PositiveDirection/PositiveDirectionRotated90 here, Up/Down, Top/Bottom, LEFT/RIGHT/UP/DOWN, or Positive/Negative elsewhere. One class even maps Positive/Negative to corners the opposite way. Every arrangement should read the same two values, Positive and Negative, with one consistent meaning for which corner or edge they select, so one edge model places items the same way everywhere.

This method returns null early in some cases. Otherwise it checks EdgeX and EdgeY, both non-null, against four direction pairs. PositiveDirection on both gives top-right. PositiveDirectionRotated90 on both gives bottom-left. X PositiveDirection with Y Rotated90 gives top-left, the only call that passes true. X Rotated90 with Y PositiveDirection gives bottom-right. Other files name the same idea with their own members, and one maps Positive/Negative the other way round. The cause is inconsistent vocabulary, not wrong logic in this class. I want one convention: X Positive is the top and X Negative the bottom. Y Negative is the left and Y Positive the right, which matches the single-edge classes.

Here PositiveDirection becomes Positive and PositiveDirectionRotated90 becomes Negative. Every corner keeps its current pairing, the true argument stays on top-left, and the null checks and check order stay as they are. The same move to Positive/Negative happens in the sibling corner and edge classes, including the flip in the inverted one. The old enum members probably go away afterwards, so any remaining uses still need a look. A test should pin down that each of the four Positive/Negative pairs yields its named corner here and in the sibling corner classes. It should also check that a null EdgeX or EdgeY, or an unmatched value, still returns null.